Copying a radio, whether through Duplicate or to make a proposed radio for its next frequency, leaves the copy sharing its receiver settings with the original. Retuning the copy, for example from 460.125 to 461 MHz, silently retunes the original's fixed receiver as well. The mobile receiver also still belongs to the source radio. A copied radio should be fully independent of the one it came from, so that edits to either leave the other unchanged.

CloneRadio copies the scalars and strings and clones the antenna pattern. At the end, though, it assigns m_MobileRadio and m_FixedRadioRX by reference, and the comments even say so. Both radios therefore hold the same receiver objects. Setting the copy's Frequency probably pushes the value into FixedRadioRX, so the original changes too. The shared MobileRadio also keeps its m_Radio back-reference pointing at the source radio, not the copy. I want real copies. MobileRadio gets a Clone that takes the owning radio and rebinds m_Radio, so I pass `this`. FixedRadioRX gets a Clone that memberwise-copies and then clones its own antenna pattern, because a shallow copy would bring back the same sharing one level down.

A source radio may lack either receiver. In that case I skip the clone so the field stays null rather than throwing. The protected copy constructor only calls CloneRadio, so its comment needs updating to say the clone takes copies. The test should copy a radio, retune the copy, and check three things: the original's FixedRadioRX frequency is still 460.125, the copy's is 461, and the two MobileRadio instances are not the same object.